Some local variable and parameter names in the circle time-tracking class are hard to read. In the serialized-time parsing, the array that holds the comma-split pieces is called `keyValue` although each element is a whole `key=value` pair, and the loop uses `m` and `s`. In `check`, the previous check time is just `t`. In `setTime`, the parameter has the same name as the method. These names make the code harder to follow and review. The code should read clearly while parsing, checking and storing times exactly as before.

The deserialization loop splits `serialStr` on commas into an array named `keyValue`. It then walks it with `m`, splits each non-empty entry on `=` into `s`, and converts `s[0]` and `s[1]` with `Convert.ToInt32` into the key and value added to `timeArray[t]`. The name `keyValue` suggests a single pair when it holds all of them, and `m` and `s` say nothing. I'll name them `pairs`, `pair` and `kv`, so each level of splitting is obvious. In `check`, `t` holds the result of `getTime(TargetTime.CHECK_TIME, circleData.Id)`. Other methods here use `t` for the integer index `(int)target`, so reusing it for a `DateTime` is confusing. `lastCheck` says what it is.

In `setTime`, the parameter `setTime` shadows the method name inside its own body. It reads badly in the `DateTime.MinValue` comparison and in `setTime.Ticks`. Renaming it to `time` removes that. The XML doc `<param name=...>` has to change too, or the documentation comment will point at a parameter that no longer exists. The parameter name is part of the public signature for callers that use named arguments. Any call site written as `setTime: ...` would break, so I need to check callers before finishing. Positional calls are unaffected.

The plan is renaming only. Conditions, conversions and control flow stay identical: the empty-entry skip, the minimum-span comparison `timeNow < lastCheck`, the removal on `MinValue`, and the ticks-to-seconds offset by `baseTime`. The surrounding try that clears partly loaded data stays as well. I'm leaving `t` as the index variable in `setTime` and the parsing block, since there it really is the target index. No new tests are needed for behaviour. Existing coverage of parsing a serialized string, skipping empty entries, rejecting checks inside `checkMinimumSpan`, and deleting on `MinValue` should still pass unchanged, and a build will show whether any named-argument callers are left.